The example folders have been renamed from numbered names like "001_CALRERAEFilingDutch" to dotted names like "CALRERA.EFiling.Dutch". The Dutch wizard tests still look for the old folder. They can no longer find their example computations, so they fail and need to follow the new name.

The `Example` helper in the Dutch wizard tests starts at `AppDomain.CurrentDomain.BaseDirectory`. It walks up with `Path.GetDirectoryName` until it finds a directory containing "001_CALRERAEFilingDutch", then builds a path into that folder's "example" subdirectory. That folder is now called "CALRERA.EFiling.Dutch". The loop never matches, and it keeps climbing until `GetDirectoryName` returns null, at which point `Path.Combine` probably throws instead of giving a clear "not found". The direct fix is to use the new folder name in both the existence check and the returned path. Pulling the name into a shared constant is tempting, but the other test classes each keep their own copy, so I keep this change to the literal.

The same rename affects other test helpers. The Digipoort and Xbrl tests have the same walk-up, and the Xbrl tests also pass a relative path to `CellsApplication`. The UK tests build paths from `_gateway.Repo`. The Irish tests use "003_CALRERAEFilingIrish", which becomes "CALRERA.EFiling.Irish". All of these need the same update. A quick search for any remaining "001_" or "003_" strings is worth doing. The existing tests that load example files are enough to confirm the paths resolve again.